The test classes' doc comments and inline notes refer to internal job codes such as L1-L6, M1-M3, C1, L5, K2 and E4. Those codes mean nothing to someone reading the tests alone and go stale when the job list changes. The comments should describe the behaviour covered in plain words, with no codes.

In WorldBossMailTests the class summary names "Jobs L1-L6 (world boss) and M1-M3 (mail)". The Town helper's summary tags the Mika/1234 binding with "(C1)", and the assertion on UnderPanel/RewardObj ends with "(L5)". The other test classes follow the same pattern: BootTests, HubTests, ShopTests, CampTests, CampServiceTests and others open with "Jobs X1-X3:" lists or tag a comment with "job K2" or "job E4". Every reference points into a list that lives outside the tests. I am removing the codes and keeping the plain description that is already there, for example "World boss and mail in the town" or "the fallen boss's reward waits".

I considered adding a legend that maps each code to its meaning, but that would be another document to keep in sync, so deleting the codes is simpler. Where a summary grouped two code ranges, as in CampTests and HubTests, I merge the parenthetical descriptions into one sentence. Only comments change. No test logic, constant or assertion is touched, so there is nothing new to test. The suite should build and pass as before. I still need to search the remaining files for leftover "job" references.